When a logged-on user's service facade is reused and logs on again, it can end up in the administrator's list of logged facades twice. After that user logs off, a stale entry can stay behind and lookups may still find a user who has left. Each facade should appear at most once, so logon and logoff bookkeeping stays correct. The file should also build cleanly against the current status enums.

Right now the logon path takes _loggedFacadesLock and calls _loggedFacades.Add(serviceFacade) with no check. A facade that is reused and logs on a second time is already in the collection, so it gets a second entry. The logoff branch in SfOnLogonStatusChanged unhooks the facade and takes it out of the collection, and its comment says lookups then no longer find it. If that removal takes out only one matching entry, which is probably the case for a list, the duplicate survives. Callers such as FindLoggedUserWithGUI would then still hand out a facade that has logged off. The fix is to guard the Add with a Contains check inside the same lock, so the check and the insert are atomic. I keep the current collection type rather than switching to a set. That keeps the change small and leaves the other users of _loggedFacades alone. Contains probably compares by reference, which is what I want for one facade object.

While I'm in this file, the switch cases name ChangeAction.Registrated and LogonStatus.LoggedOff. The enum members in use elsewhere are probably Registred and Logout, so I need to confirm those definitions and rename the cases to match. I'll also drop the usings that are no longer used. A test should log the same facade on twice and check that it is stored only once. It should then log it off and check that looking up its SID returns null.